In the menu trigger's Invoke, the two locals holding the animation targets have misspelled, misleading names ("Denpends", and the opacity one claims to be about translation). Rename them so each says it is the end value of its animation, with no change in behaviour.

Right now Invoke computes two targets from Opened. One is 0 when opened and -300 when closed, the other 1 when opened and 0 when closed. They sit in translationDenpendsOnButtonPress and translationDenpendsOnOpacity. Both names misspell "Depends". The second one is also wrong in meaning: it holds the end opacity, not a translation. Each value only feeds the end argument of its Animation, whose start is the current sender.TranslationX or sender.Opacity. So naming them by their role, endTranslation and endOpacity, reads naturally next to the start values.

This is a pure rename. The ternaries, the doubles, Easing.SinOut and the composed parent Animation all stay as they are. The names are locals inside this method, so nothing else needs updating. There is no behaviour to pin down beyond what the code already does: opened ends at TranslationX 0 and Opacity 1, closed ends at -300 and 0, and both start from the current values.